The mixer and pickup vehicles don't show up correctly in replays. Their physics and 3D model don't get marked for replay the way those of the truck, crane truck, backhoe, bulldozer, mining truck and motorcycle do. All Vehicle Physics Pro vehicles should be recorded and played back consistently.

Right now the host loops over a fixed array of vehicle names: Truck, CraneTruck, Backhoe, Bulldozer, MiningTruck and Motorcycle. For each one it calls MarkForReplay on "Vehicles/<name>/Physics" and "Vehicles/<name>/Model". Mixer and Pickup aren't in that array, so their pieces are never marked. That's probably why they're missing or static in replays. The fix is to add Vehicles.Mixer and Vehicles.Pickup to the array. I'm assuming those constants exist and that the two vehicles use the same Physics/Model child layout, which I still need to confirm in the scene hierarchy.

I'll keep the comment's rule: only the physics and model pieces get marked, never the root or the lights. Marking the root would rebuild dynamics and the input rig without physics and fail every replay frame. The lights player expects the vehicle piece that owns the meshes. A test should drive a mixer and a pickup, record a session, and check that both move in playback without per-frame errors.